The wizard tests repeat the same steps over and over: run on the UI thread, create a host form, add the wizard step control, show the form, then look up a child control by name. This boilerplate hides what each test does. The tests should be short and readable while keeping the same behaviour.

Today the test for defining a new DSN calls ConsoleEnv.OnUIThread with a lambda. That lambda creates a Form, creates a myInitSelectDSN, adds it to the form's controls and shows the form. It then calls ConsoleEnv.Find(Of Button) to get "OpenDefDSN_PB" and clicks it. The other tests in this class probably repeat the same host-form setup, so I want a helper that takes a control, puts it on a new shown Form and returns that control. I also want short wrappers for OnUIThread and Find so that the test body fits on one line.

The helpers must keep the same order: add the control, then show the form, so the control has a handle before PerformClick. They also have to run inside the OnUI callback and return the step control itself, not the form, because Find searches below the step. Those helpers probably live in a shared base or module that still needs adding, or in ConsoleEnv imported by name. The assertions on OdbcAdministrators stay the same, so the existing test still checks that clicking the button starts a new administrator process.